The ped wiki diff report is unreliable for some names. A wiki name whose text contains HTML entities, or has leading or trailing whitespace, never matches the same game name, so it shows up on both sides of the diff. Names containing characters like '<' or '&' also break the report's markup. Names should be compared as plain text and listed in the report exactly as text.

The wiki names come from the p nodes' InnerText, which HtmlAgilityPack returns still entity-encoded, exactly as written in the page. A ped written with &amp; or &lt; on the wiki stays encoded, while the game name (read from XML) is already decoded, so the two never match. Surrounding whitespace is kept too, and that alone makes an otherwise identical name differ. I'll decode the text with HtmlEntity.DeEntitize, since that library is already in use, and then trim. Trimming after decoding probably also removes a decoded non-breaking space. The empty check and lower-casing stay as they are, so names are still compared in lower case.

On output, both lists write each name straight into the li elements. Once names are real text, a '<' or '&' changes the markup. I'll encode at write time with WebUtility.HtmlEncode, not when storing. The sets must hold plain text for the comparison, so encoding belongs only at the HTML boundary. Both the game-but-not-wiki list and the wiki-but-not-game list need it.

A test should put markup characters into a game name and, differently, into the wiki text. It should check that each ends up in its own list, lower-cased and entity-encoded in the report.